The enums in the CRM area (address, contact, email, phone and special-date types, plus the contact discuss and history enums) attach their human-readable labels through an attribute that probably belongs to the data-access layer. That ties the Achieve model to that library. It also leaves these enums inconsistent with the rest of the model, where labels are moving to a single shared attribute. The newer project, task and appointment enums already use that shared attribute. The CRM enums should use it too. Every label must read exactly as it does today, and no numeric value may change.

Right now each member of the CRM enums carries a DisplayText attribute with its label. AddressType, ContactDiscussContext, ContactDiscussType, ContactHistoryContext, ContactHistoryType, ContactType, EmailType, PhoneType and SpecialDateType all work this way. Most labels just split the member name into words, such as "Ask for Input" for AskForInput. A few do not follow the member name. PhoneType.TTY_TDD shows as "TTY/TDD", and SpecialDateType.NonDefault shows as "Non-Default Hours". Any code that reads the attribute is the only place those strings come from.

The need is about where the label attribute lives. The DGP enums and TeamRoleType are moving from DisplayText to FieldName. The file holding TeamRoleType also drops its usings for Dalriza.Data and Dalriza.Data.SQL. That strongly suggests DisplayText is what pulled the data library into the model. The new PTA enums (project and task status, schedule status, sensitivity, constraints) and the DWP enums (ShowTimeAs, AppointmentCompletionState) are written with FieldName from the start. If the CRM enums keep DisplayText, the model ends up with two label conventions. It also keeps a dependency it is trying to shed. So I am switching every attribute in this file to FieldName.

I am not adding a second attribute beside the old one. I am also not moving to something like System.ComponentModel's DescriptionAttribute. Carrying both attributes would double every member and keep the dependency alive. A framework attribute would split the convention again, because the new PTA and DWP enums already settle on FieldName. The smallest honest change is a rename of the attribute with the strings left untouched.

The edge cases are about keeping things as they are. Each label string must stay byte-for-byte identical, including "TTY/TDD", "Follow-Up Call", "Non-Default Hours" and "In Person". Labels that appear in several enums, such as "Other", "Home" and "Business", are fine, because lookups go per enum type. The numeric values are probably stored, so none of them may shift. In this file they run in order from zero, and I am not touching them. The file has no using directives of its own. That means FieldName has to resolve from Dalriza.Achieve.CRM or an enclosing namespace, the same way DisplayText does now. If it does not, the build will say so right away.

The bigger risk is silent. Helpers that look up a label by reflection and find no attribute often fall back to the member name. Combo boxes would then show "TTY_TDD" or "AskForInput" without any error. So every reader of DisplayText still needs a look: label helpers, list binding, and any parsing from label back to value. Each of them has to read FieldName instead. The DGP and Achieve enum files change the same way, and those same readers serve them as well.

A test should walk every enum in Dalriza.Achieve.CRM. It should check that each member carries FieldName and that the text matches the label it has today. At minimum it should spot-check the irregular ones, PhoneType.TTY_TDD and SpecialDateType.NonDefault. It should also check that mapping a label back to its value still works, and that the integer values stay as declared. A similar sweep over the DGP, PTA and DWP enums would catch any member left without a label.